The small metadata-dumping tool that inspects the game's interop assemblies is hard to read. Its shared state struct carries a layout attribute that serves no purpose. The local holding that state, and the matching parameter, are named with a single letter, `e`. Readers tend to take `e` for an exception or event argument, which is confusing inside a try/finally. I want the code tidied so the state is plainly named everywhere it is used, with the unneeded attribute gone. The tool should behave exactly as before: same assemblies loaded, same output, same disposal.

Right now `Main` builds a `DumpContext` into a local called `e`. It fills `e.interop` from the BepInEx folder given in `args[0]` and creates `e.mlc` as a `MetadataLoadContext` over the interop, core and runtime DLLs. It then loads `MidenorAssembly.dll`, prints the wanted types and calls `DumpType` with `ref e`, disposing `e.mlc` in the finally block. `DumpType` also names its `ref DumpContext` parameter `e`. The struct is marked `[StructLayout(LayoutKind.Auto)]`. Nothing here passes it to native code or depends on its layout, so the attribute is noise that suggests an interop concern that does not exist.

I'll drop the attribute and rename `e` to `context`, both the local in `Main` and the parameter of `DumpType`. That covers every field access, the `ref` call site and the `mlc?.Dispose()` in the finally. Another name like `ctx` would work as well, but `context` matches the type name and reads clearly next to `mlc`. I'm not reworking the struct into a class or changing how it is passed. That would be a behavioral and design change beyond what's wanted, and the `ref` passing stays as it is. The `System.Runtime.InteropServices` using directive probably still matters because `RuntimeEnvironment.GetRuntimeDirectory()` lives there, so I'll keep it.

Since this is a pure rename plus removal of an inert attribute, the risk is a missed occurrence, and the compiler will catch that. The automatic layout has no observable effect on a managed-only struct. There's no test harness for this console tool. The check is that it builds and that running it against the same BepInEx folder prints identical output for the three wanted types and `Image` from `UnityEngine.UI.dll`. The comment about `DumpType` reloading the same path returning the cached assembly stays accurate unchanged.